In the option-type button's Set method, the parameter holding a CharacterMeshOptionType is named `option`. Across the character creator, `option` means a CharacterMeshOption, so the method is easy to misread. Rename the parameter to match its type, with no change in behaviour.

Set takes a CharacterCreatorUI and a CharacterMeshOptionType. It stores the value in the `optionType` field, writes its enum name to the label, and registers a press listener that passes it to ChooseOptionType. The parameter is called `option`, but in the UI code ChooseOption takes both an `optionType` and an `option`, and there `option` is a CharacterMeshOption. A reader who sees `option` here may expect a mesh option. I am cleaning up names in the same spirit elsewhere, for example `previousMatNum` becomes `previousMatIndex` in ChooseOption.

The obvious name, `optionType`, is already the field's name. Reusing it would shadow the field and force `this.optionType = optionType`, which is easy to get wrong, so I use `type`. That is a legal C# identifier, not a keyword. All three uses have to be renamed together, including the one captured by the lambda. If one is missed, it either fails to compile or binds to something else. A test should check that after Set, the label text and the value passed to ChooseOptionType still equal the given type.